The forms code has misspelled member names that leak into calling code and tests: FormListView exposes a public `IsPacketPC` flag instead of "PocketPC", and the tree view form uses "Note" where it means "Node" and has a vaguely named delete handler. These names should be corrected so the public API reads correctly for anyone using or maintaining it.

In FormListView the constructor reads the "Platform" registry value and sets `IsPacketPC` to true unless it is "SmartPhone", then, when it is true, calls `Ini_ForPPC` to attach the context menu. The field is public, so the typo is part of the form's surface. I'm renaming it to `IsPocketPC`. Its uses within this file change with it. Other references elsewhere in the project still need a search, because a public field rename breaks any outside reader. While I'm here, `listView_KeyDown` copies `e.KeyData` into a local `keys` only to compare it once with `Keys.Return`. I'll compare `e.KeyData` directly. The behaviour is the same: Return still calls `Sub_Done`.

The same cleanup covers the tree view form. There `SelectNote`, `_SelectNote` and the `_TreeNote` locals become the "Node" spelling. The delete handler `mItem_Click` becomes `menuItemDelete_Click`. The start menu callers follow, and so does the test that taps the handler by its string name. That string is easy to miss, because the compiler won't flag it. The existing favorites test should pass unchanged apart from the handler name.